The crystal-counting helpers, GetNumCrystalsCollected and GetTotalCrystals, keep their running sum in a variable with a vague name, `num`. Give that accumulator a name that says it holds a count, so the code reads more clearly, without changing any result these methods return.

GetNumCrystalsCollected loops over the first mNumPlayers entries of mNumCrystalsCollectedPlayer and sums them. GetTotalCrystals sums every entry of mTotalNumCrystals. Both keep the running total in a local called `num`, which says nothing about what it holds. Renaming it to `count` makes each method say what it does. I considered turning the loops into LINQ Sum calls, but that would change more than the naming calls for. It would also make GetNumCrystalsCollected's bound of mNumPlayers easier to get wrong, since that loop deliberately stops short of the array length.

The rename touches only these local variables. Loop bounds, starting values and return types stay the same, so the behaviour does not change, including the zero result when there are no players or the array is empty. Because the rename is purely local, no callers need to change. Existing tests on crystal totals are enough; at most I would add one that checks the per-player sum only counts the first mNumPlayers entries.